The medelskar class is hard to read and maintain. Its three native buffers have opaque names (wh, wi, wj) that say nothing about what they hold. The list-editing and accessor methods are full of meaningless temporaries (a11_1, a22_1, r22_1) that are declared, set to null and then reassigned before being returned. I want the class to read clearly: names that describe the Hanning, exponential-average and index data the buffers hold, and methods without throwaway locals. Public behaviour must stay exactly the same, because callers and serialized data depend on it.

Today medelskar keeps three non-serialized native pointers, wh, wi and wj. The constructor allocates them from N_def: wj holds ints and the other two hold doubles. GetHanning copies from wh, GetExpAverage copies from wi, and GetIndices slices from wj. All three are then passed to Module1.medelskar_func in the run method. So the usage already says what each buffer is: wh holds Hanning values, wi holds the exponential average, and wj holds indices. The names just don't say it, and the code comments have to explain the mapping, for example "Same steps as GetHanning, applied to wi."

The readability problem goes beyond the fields. RemoveAt declares six locals up front, sets each to null, and assigns each later. Add keeps the new count in r22_1. GetPeriod, GetSelectedIndex, GetStartIndex, GetWeight, GetWeights, GetIndices, GetHanning and GetExpAverage all store a value in a local only to return it on the next line. GetWeight's parameters are named a11_1 and a22_2, though they index dmax by row and then column. None of this changes behaviour. It only hides intent.

My plan is a pure rename and simplification. I'll rename the fields to hanningBuffer, expAverageBuffer and indexBuffer. That matches how the sibling medelskar_iir class is being renamed in the same pass, where its int buffer also becomes indexBuffer, so the two classes read alike. I'll declare each RemoveAt temporary where it is first used, with a descriptive name such as remainingFirstRanges or remainingDelay. Add will use count. The getters will return their expressions directly. I could collapse RemoveAt's six copy blocks into a generic helper, but that changes structure rather than just names. It is also a separate decision, and keeping the edit mechanical keeps it easy to review. The same goes for the unsafe blocks nested inside methods that are already marked unsafe: they are redundant, but harmless, so I'll leave them.

Serialization matters here. The three pointers are marked NonSerialized, so renaming them cannot affect stored data. The renamed locals were never fields at all. The serialized fields (N, t0, d11, dmax, the range arrays, delay) keep their names, and that is essential. Renaming any of them could break deserializing existing data, so I won't touch them.

Other code to check: the comments in the constructor and above GetHanning and GetExpAverage mention the old names, so they need updating along with the medelskar_func call site. The fields are private, so nothing outside the class should refer to them. Still, I'll search the project for wh, wi and wj in case reflection or partial code uses them. GetWeight's parameters are public names, but C# callers pass them by position unless they use named arguments. A search for "a11_1:" will confirm that no caller uses named arguments.

The tests should pin down unchanged behaviour. Add followed by RemoveAt at the first, middle and last index should leave FirstRanges, SecondRanges, dmax, N, t0 and delay with the expected lengths, with the remaining entries in their original order. After Add, the new entry should carry the defaults from FirstRangeDefault, SecondRangeDefault, dmax_def_0, dmax_def_1, N_def and t0_def. GetHanning, GetExpAverage and GetIndices should return the same slices as before after a run, using the offset t0[M-1]-2 and the length length-t0[M-1]+2. A serialization round trip should still deserialize.